The helpers that build SQL column lists and parameter placeholders in the client record code take options that no caller needs: a column prefix and a starting index for the placeholders. Every insert numbers its parameters from @p0 and uses plain column names. The API should match that real use, so it is simpler to read and harder to misuse with an index that does not line up with the values passed.

Right now Columns joins the names with a comma and puts an optional prefix before each one, and Placeholders builds "@p" followed by an index for count parameters, starting at a first index the caller supplies. Insert passes 0 and no prefix. The client AddNew also passes 0, using values.Count after it appends the creation date. I see no reason to number from anywhere other than 0, because Run takes the values array in order. A nonzero start would just produce placeholders that do not match the parameters. So I'm dropping the prefix parameter and the first-index parameter rather than keeping them as unused options.

Both call sites have to change: Insert here, and AddNew in the client class, which becomes Placeholders(values.Count). I still need to search the project for any other caller that passes a prefix or a start index, since those would stop compiling. The compiler will catch them, so the risk is low. A test should check that Placeholders(3) gives "@p0,@p1,@p2" and that Placeholders(0) gives an empty string. It should also check that Columns on a plain name array joins with commas and nothing else.